The sprite sheet table setup in GameClient3 sizes `GameplayScreen.SpriteSheets` with explicit `(int)` casts on the count read from the packet. The casts add noise and make the reads look like they need narrowing. The table setup should read cleanly and consistently across the partial class files, with unchanged behaviour: the same table length, and each slot's `Code` equal to its index.

In both handlers here, the table is allocated as `new ItemInfo[(int)reader.PeekCdo()]`. A loop then fills every slot from 0 to `Length - 1` and sets `Code = i`. A size of 0 gives an empty table. `PeekCdo` is probably returning an integral type that already converts to `int` implicitly, since C# accepts such a value as an array dimension. If so, the cast does nothing. I'll drop it instead of changing the reader's return type, because other call sites probably depend on that type. I still need to confirm the return types of `PeekCdo`, `PeekCdo4`, `PeekKhn`, `ReadSByte` and `ReadShortTwo`. If any of them returns a wider type, removing the cast could change how large or out-of-range counts behave, so I check before touching it.

The same cleanup belongs in the other `GameClient3` partial files. They have the same allocation pattern, and one of them also casts `ReadShortTwo()` to `int` for the item-template count. A test should feed sizes of 0 and a small positive count through each handler. It should then check that the table length matches the count and that each filled slot's `Code` equals its index. In the variants whose loop starts at 1, it should also check that slot 0 is still null.